The ribbon test-runner code uses confusing using aliases: OFileInfo names an open-file dialog, and CFileInfo and CDirectoryInfo are plain System.IO types behind odd prefixes. Anyone reading the browse and run logic has to decode these names before they can follow it. The aliases should read as the types they stand for. Behavior must stay exactly the same.

This file aliases Microsoft.Win32.OpenFileDialog as OFileInfo, which is actively misleading because it suggests a file-info object rather than a dialog. It also aliases System.IO.FileInfo and System.IO.DirectoryInfo as CFileInfo and CDirectoryInfo. The meaning of those C prefixes is unclear, and they add nothing. The aliases are used in ExecuteBrowseScriptCommand to build the dialog, in the XamlHelper.Load call to wrap ScriptFile, and for the output directory whose Exists check gates the run. I rename each alias to the type's own name: OpenFileDialog, FileInfo and DirectoryInfo. Then I update those few usages.

I keep the aliases rather than replacing them with full namespace imports. An alias to the exact type brings in only that type, so it cannot cause new ambiguities with other names in System.IO or Microsoft.Win32, and it does not collide with the WPF types already imported. I still need to check that nothing else in the file or its other imports declares a FileInfo or DirectoryInfo that the alias would now shadow or clash with. The change is purely cosmetic, so the dialog title and filter, the null check on Load's result, and the check on outdir.Exists all behave as before. No new test is needed. A successful build plus the existing runs of the browse and run commands are enough to confirm nothing shifted. Other files get similar cleanup of cryptic or unused aliases, but each stands on its own.